The map page is hard to follow because several local variables have names that say nothing about what they hold, or that suggest the wrong thing. The car info read from the database is called `tuple`. A value called `mapZoom` is really an average span in degrees. A region called `regionBigger` is no bigger than the visible one. There are also `position2`, `pFilters` and `fil`. I want these locals to have descriptive names so the pin-loading and filtering rules can be read at a glance. The page's behaviour must stay exactly the same.

This page decides in several places whether to load charging stations for the visible region or by distance from the car. Each of those places reads `Database.GetInstance().GetCarInfo()` into a local called `tuple`. The conditions then test `tuple.Item2` for a range value next to `GetAllowGeoLocation()` and `GetShowOnlyReachableStations()`. The comments around these checks explain the modes carefully. The code they describe still reads as "tuple item two", so the reader has to remember what the tuple is.

Some names are actively misleading. In the region-changed handler, `mapZoom` holds the mean of `LatitudeDegrees` and `LongitudeDegrees`. That is a span in degrees, and the actual zoom is computed from it on the next line as `log2(360 / span)`. The comment already speaks of an "average span", so `averageSpan` matches it. In the locate-me path, `position2` is just the geolocator fix converted to a map `Position`. `regionBigger` is a `MapSpan` centred on that point using the current visible degrees, so it is the same size as the view, not bigger. I'll call them `mapPosition` and `region`. In the station-details update, `pFilters` and `fil` become `filters` and `filter`.

I considered changing `GetCarInfo` to return a named tuple or a small type so `Item2` could get a real name too. That would be the deeper fix. It touches the database layer and every caller across the project, though, and I want this pass to stay a zero-risk readability change. Renaming the local to `carInfo` gets most of the clarity. `Item2` stays as it is for now.

Because this is a rename, the main risks are collisions and shadowing. The region-changed handler already uses a `region` variable, so I need to confirm that the locate-me method has no `region` of its own or in an enclosing scope before reusing that name there. The loop variable `filter` sits next to the `Filter.filter` field. `filter.filter` reads a little oddly, but C# resolves it without ambiguity, and the comparison against `FilterType.IsActive` and `"1"` keeps its meaning. `carInfo` and `averageSpan` do not clash with anything in their methods. I will make sure every use in each scope is renamed, including the `.Value` accesses passed to `AddPinsToMap`, so that no stale reference is left to break the build.

The same kind of cleanup is worth doing on the sibling pages as part of one consistent pass. On the station detail page, `calc` becomes `scrollFraction` and the loop `id` becomes `authLabel`. On the plug lookups, `map` and `plugO` become `mappingData` and `outlet`. In the popup-closed handlers, the event argument `e` becomes `address` or `connector`, and a button misnamed `dropDown` becomes `addButton`. Comments that mention the old names, like the ones describing `calc`, need updating alongside so they stay accurate.

No new test logic is needed because nothing observable changes. What must hold is that the project compiles. The branches must also behave as before. Region loading happens when geolocation is off, there is no range, or the reachable-only option is off. Distance loading happens when it is forced and a current position exists. Locate-me still moves to a span of the current size, and the is-active filter still removes stations with `is_Active` 0. Any existing tests around pin loading or filtering should pass unchanged. A quick manual check of panning, locating and toggling reachable-only mode would confirm it.